The wish list page still imports and calls the old BrasaVik frontend and base libraries. The site is moving onto the ASPMass libraries, and other pages are being moved in the same pass. This page needs to reference the new libraries so the project builds against them alone. Its behaviour must stay the same: the product count, the page count and offset, the slice of wish-list rows, the batched specification, variant, stock and image lookups, the sort-string mapping and the product image paths. Every name that could now resolve ambiguously must bind to the intended library type.

Today the wish list code-behind imports BrasaVikFrontend and BrasaVikBase. It reads `_limit` from `BrasaVikBase.Configuration.GetKeyInt("CartProductsPerPage")`. In Page_Load it counts the user's wish-list products and calls `Pagination.GetPages`, which returns the page total and sets `_offset` through its out parameter. It then fetches that slice with `GetProductsInWishList(_userID, _offset, _limit)`. PopulateProducts builds one XML list of IDs. With it, it fetches specifications, variants, stock and images for the whole page in one go, then filters each product's rows from those tables. Several of those calls use the bare names `Products` and `Tools`, so the compiler resolves them through the using directives.

The libraries are being swapped for ASPMassFrontend and a base library whose namespace is spelled `ASPMAssBase`, with a capital A in the middle. The odd casing is unclear, but the reference has to match it exactly. The other files moving in the same pass use that spelling for `Configuration` and `DataTableTools`. The already-qualified calls on Users, Pagination and Configuration only need their prefix changed.

The bare `Products` references are the real hazard. This class sits in `CyvoRio.Users`, and the project also has a `CyvoRio.Products` namespace. C# looks up a simple name through the enclosing namespaces before it consults the file-level using directives. A bare `Products` inside `CyvoRio.Users` will therefore probably bind to the `CyvoRio.Products` namespace and not to the frontend's `Products` class. I could move the using directives inside the namespace block or add an alias. Writing `ASPMassFrontend.Products` out in full is the choice that matches the new ProductsListing and FirstPageProducts controls, though, and it leaves no doubt for readers. That covers `GetSortString`, whose parameter type and every case label become `ASPMassFrontend.Products.SortType`, and the five calls in PopulateProducts. I am qualifying `Tools.GetDirectotyID` the same way. I am not certain it collides with anything, but a bare `Tools` is just as exposed, and the method name keeps its existing spelling. `Product`, the per-item control type, stays unqualified because it comes from the CyvoRio control namespaces and not from the library.

Edge cases should be unaffected as long as the new library mirrors the old semantics. A non-positive page ID is already forced to 1. Unknown sort values still map to an empty string through the default branch. A product ID that doesn't parse to a positive number still yields "/Images/NoImage.jpeg". I need to confirm that ASPMassFrontend's `SortType` has the same members, and that `GetPages` still sets the offset the same way. The ProductsListing control has a `SetSortType` that must remain the inverse of its own `GetSortString`, and the two agree on the same enum as this one.

Beyond this file, every page and control that still imports BrasaVik needs the same treatment. The product page and the manufacturer and category controls already use the ASPMass names. The project references also have to point at the new assemblies. I will search for any leftover `BrasaVik` text and for bare `Products.` or `Tools.` uses in namespaces that sit beside `CyvoRio.Products`.

A test should pin down several things. The wish list page should build and render for a user with more products than `CartProductsPerPage`. The second page should show the rows after the first page's offset. `GetSortString` should return the four expected strings and an empty string otherwise. Image URLs should keep the "/Files/images/products/{dir}/{name}" shape for valid IDs and fall back to the no-image path for invalid ones.